The designer's UI currently shows Chinese text when Japanese is selected, because only zh-Hans and en texts ship. Japanese users should see the designer's status and error messages in Japanese. The existing UI text test should then check the Japanese strings instead of the fallback.

Today UiTextTests switches the language via texts.SetLanguageAsync("ja") and then asserts that status is still "就绪". No Japanese texts are embedded, so the localizer falls back to the default culture. Adding a Japanese language file means this assertion stops holding. The test should instead check the Japanese strings for both the ready status ("準備完了") and the formatted failure message ("更新に失敗しました：x"). Checking both pins down plain lookup and the placeholder substitution, as the zh-Hans check already does. The summary comment should stop saying the texts are only zh-Hans and en.

This file is only the test. The Japanese resource itself, and whatever registers it as embedded, live elsewhere and still need to be added or checked. The failed text keeps the full-width colon followed by the argument. The en switch afterwards should still report "en" as CurrentCulture, so switching away from ja still has to work.